The camera-man code in `CameraManObject` is hard to read because its local names say the wrong thing. In the position clamping and in the pinch-zoom handler, a value called `halfWidth` holds the full view width and is then halved again at every use. The two-finger vectors in pinch zoom are called `prevPos` and `endPos` although they are gaps between fingers, not positions. Anyone checking the bounds math is likely to misread it. Please rename these locals so each name matches what it holds. Camera behaviour must not change.

Today `_CheckCameramanPosition` divides 1136 and 640 by `orthographicPixelsPerMeter` and stores the results as `halfWidth` and `halfHeight`. Every comparison then uses `halfWidth/2` and `halfHeight/2`. The comment above already says the 1136 px figure is the full width and that halving it gives the half-view, so the arithmetic is right and only the names are wrong. A reader who trusts the name would think the bounds get halved twice. The same pair of locals, with the same misleading names, sits in the clamp inside `_PinchZoom` after the zoom level is applied.

The cleanest fix is to rename these locals to `viewWidth` and `viewHeight`, so that `viewWidth/2` reads plainly as the half-extent. I could instead keep the `half` names and move the division into the declaration, which would remove the `/2` at each use. But that touches the arithmetic in eight comparisons and eight assignments, and this is meant to be a rename only. Keeping the expressions exactly as they are, apart from the identifier, makes it easy to check by eye that nothing moved.

In `_PinchZoom`, `prevPos` and `endPos` are each the difference between the two touches' positions. They are the vector between the fingers at the previous and current sample. Their names clash with the `touch0.prevPos` and `touch0.endPos` fields used a few lines later for single-finger movement, which makes the function confusing. I'll call them `prevFingerGap` and `currentFingerGap`. `deltaDistance` then reads as the current gap length minus the previous one, which is what it computes. I'll leave `deltaDistance1` and `deltaDistance2` alone because they already describe per-finger travel well enough.

Because these are locals declared and used within the same method bodies, the renames cannot affect other code, and nothing outside the class needs to change. The two `viewWidth` declarations live in separate methods, so there is no shadowing concern. The `_PinchZoom` one sits inside a nested block, and I should confirm nothing else in that block uses the old names. The same kind of local renaming is worth doing in neighbouring classes where names mislead, but that doesn't need to be coupled to this file.

While reading, I notice the x clamp in `_CheckCameramanPosition` uses `startXPos` and `endXPos`, while the clamp in `_PinchZoom` uses `backGroundArea.xMin` and `xMax`. The comment in the first method says the x bounds come from the stage ends. I'm not changing either source of bounds here, since that would be a behaviour change. Whether the two clamps should agree still needs a look on its own.

Since behaviour must be identical, a test should pin down the clamped outputs rather than the names. At a fixed `orthographicPixelsPerMeter` and camera local offset, a camera-man position past `endXPos` should be pulled back to `endXPos` minus half the view width minus the camera's local x, with the mirror case at `startXPos`. The y results should match the analogous `backGroundArea` limits. For pinch zoom, two touches moving apart should give a positive `deltaDistance` and moving together a negative one, with the same magnitudes as before the rename.